When the leaderboard is changed twice in quick succession (range, difficulty or board type), the first refresh is never cancelled. It keeps waiting for its leaderboard and then adds its rows alongside the second refresh's, so the table shows mixed or duplicated entries. For example, pressing the range key twice fast should land cleanly on the second range, but the stale fill bleeds in. Only the latest requested leaderboard should ever fill the table, however fast the player switches.

Every path that changes the leaderboard starts FillLeaderboard, and the difficulty and board-type paths re-initialize SteamLeaderboard first. That coroutine polls until the leaderboard finishes initializing and only then writes rows. The range and board-type handlers try to stop the previous fill with StopCoroutine(FillLeaderboard()), but that builds a fresh enumerator, which was never started, so the running fill is untouched. The two difficulty handlers do not try to stop anything at all. Two quick changes therefore leave two fills waiting, and both write into the table once their leaderboard is ready.

The fix I want is to keep the Coroutine handle from the last StartCoroutine call. Each of those four call sites goes through one helper that stops the stored handle if there is one and then stores the new one. Stopping by method-name string would not work, because the fills are not started by name, so holding the real handle is needed. I also want the difficulty paths covered, not only range and type, because they have the same overlap. A handle that points to a fill that has already finished is harmless to stop. The null check only covers the first call. The misleading comment about the new enumerator goes away.

The menu test should pin this down. Sending two range keys back to back and then waiting should show only the Friends result ("Car Friends: 2 Ann 2"), with no leftovers from the skipped Local fill. A separate single change then confirms that a lone fill still fills the table normally.